The hunter enemy barely patrols. Once it first stops it never walks again, and its walk limits depend on its current random speed rather than on its configured range. It should alternate between short stands and walks, and cover its whole range from -moveX to moveX without leaving it. That way it behaves like the other patrolling enemies and players actually see it move.

Right now `Update` has three faults. First, the bounds check compares the next x against `moveToX`, which is the signed speed factor, when it should compare against the configured `moveX`. The range therefore shrinks or flips with every random pick. Second, the check is two nested ifs. The empty else belongs only to the inner one, so a step that would leave the range does nothing at all: the hunter just stalls there. Worse, the branch for `standTime` not being negative never counts down. It only rerolls `standTime` to `Random.Range(0, 2)`, which gives an int of 0 or 1, and rerolls the direction. Neither value is ever negative, so the hunter stays in the standing state indefinitely.

I'll make the standing branch subtract `Time.deltaTime` so the stand actually ends. I'll fold the two checks into one condition against ±`moveX`. The reroll of stand time and direction moves into the else of that condition, so reaching an edge makes the hunter pause and pick a fresh heading rather than stall. I'm keeping the existing random rolls and the `!= moveX` guard as they are. The test should drive a hunter with `moveX` and `speed` both 2 for many frames. It should check that the hunter reaches past ±1.5, that it moves more often than it stands, and that all three runners log enough of both moving and standing frames.